Loading subtitles has three problems. A file whose extension is ".SUB" in upper case never shows the frame-rate dialog that ".sub" files get. If a file fails to load, the open command has no error handling of its own, so the user gets no clear message. After a new file is opened, the split feature still suggests output names built from the previous file. Extension checks should ignore case, load failures should show a readable error, and split names should follow the current file.

In OpenSubtitlesFile the check for the rate dialog is filename.EndsWith(".sub"), which is case-sensitive, so "film.SUB" skips RateForm. The save path makes the same kind of check, and CreateSubtitlesFile has one for ".srt", so I'll switch all of them to compare ToUpper against ".SUB" and ".SRT". Comparing with ToUpper is the simplest option and matches how the code is written elsewhere. The open-menu handler calls OpenSubtitlesFile with no error handling. I'll wrap that call in a Try that shows ex.Message in an error MessageBox. I'm putting the Try at the menu handler and not inside OpenSubtitlesFile, because other callers probably expect exceptions to reach them.

The split dialog only builds default names when Split_FirstFilename is "". That value stays set between calls, so after loading a different file the next split still writes under the old name. The load routine already resets Split_FirstSubSecondFile and the split time, and clearing Split_FirstFilename there as well fixes the stale name. The split comment should also say that a newly loaded file clears the names. Tests should cover two things: a ".SUB" file going through the rate dialog, and a split after opening another file producing "other_2.srt". For that, the UI helper's handling of dialogs that get reused needs a fix.